The ad editor panel looks complete but does almost nothing when used. The paused drop-down opens empty, so the user can't set whether an ad is active or paused. Editing the title, the two description lines, the show URLs or the link URLs (PC and mobile) has no visible effect on the panel. Leaving a link URL field does not trigger any follow-up handling.

The panel should behave like the other editors in this design area. The paused choices should be listed and selectable, and changes should register. Each text field should react to focus and to typing. The link URL fields should be handled when the user leaves them. Without this, ad edits can't be made or checked reliably.

Right now the panel's InitializeComponent creates and lays out every control, but nothing is connected to it. cbPaused is set up as a DropDownList with a name and formatting, but it gets no items and no SelectedIndexChanged subscription. The text boxes have only their properties set: txtTitle, txtDescription1, txtDescription2, txtShowUrl, txtLinkUrl, txtMShowUrl and txtMLinkUrl get their MaxDouble, MinDouble and Name. None of them subscribes to GotFocus, TextChanged or Leave. The controls render, but the code-behind never hears about user input, which explains the empty combo and the dead fields.

The cause is the missing wiring, not missing logic. The handlers I want to attach are probably already in the panel's code-behind: edit_GotFocus, TextBox_TextChanged, txtLinkUrl_Leave, txtMLinkUrl_Leave and cbPaused_SelectedIndexChanged. I still need to check that each exists with a matching EventHandler signature before relying on it. The paused values should come from PhoenixObjectUtils.PAUSED, so this combo lists the same entries as the paused combos elsewhere.

I'm putting the subscriptions in the designer's InitializeComponent, next to each control's property block, rather than in the constructor after InitializeComponent. The companion editor panels are getting the same fix in the same shape. They fill cbPaused from PhoenixObjectUtils.PAUSED and attach edit_GotFocus or a per-field GotFocus handler in their designer code. The keyword editor also adds cbMatchType items and a second cbPaused handler there. Keeping this panel consistent means anyone looking for a control's events finds them in one place.

Not every field gets every event. All seven text boxes get edit_GotFocus and the shared TextBox_TextChanged, so focus handling and change tracking are uniform. Only the two link URL fields get a Leave handler. That fits them needing follow-up once the user finishes typing, probably validation or normalising of the URL. The show URL fields don't need it.

There are some ordering points to watch. In cbPaused, the items are added before SelectedIndexChanged is hooked up. For a DropDownList, adding items shouldn't change the selection anyway, and this order keeps construction from running the handler. The TextChanged subscriptions are a bigger concern. Once they exist, loading an existing ad into the fields will fire TextBox_TextChanged for each assignment. I need to check that the handler tolerates programmatic loads and doesn't mark the ad dirty or show spurious warnings before the user has done anything. Likewise, cbPaused_SelectedIndexChanged will fire when the load code sets the selected index. Also, because PAUSED is a shared static array, AddRange copies its entries into each combo, so editing one panel's items can't affect another's.

A test should show that cbPaused holds exactly the PhoenixObjectUtils.PAUSED entries after construction, and that changing the selection reaches the handler. Typing into each of the seven text boxes should trigger the shared text-change handling, for example by updating the character-count labels such as lblMLinkUrlCount if that is what the handler drives. Focusing any of them should run edit_GotFocus. Moving focus out of txtLinkUrl and txtMLinkUrl should run their Leave logic. Loading an existing ad into the panel should not leave it marked as modified.